Ctrl+Tab and Ctrl+Shift+Tab in the advanced tab control cycle tabs by their position in the items collection, not by the order the strip actually shows. Pinned and preview tabs are laid out elsewhere, so the cycle jumps around confusingly. Also, after moving to a tab whose content takes no focus, keyboard focus leaves the control, so the next Ctrl+Tab does nothing. Cycling should follow the visible order and keep working.

Today ActivateTab finds the current tab with IndexFromContainer and wraps around using Items.Count. That is item order. Pinned and preview tabs are arranged differently by the panel, so stepping through items does not match what the user sees. The fix is to take the tab panel's own ordering, TabPanel.GetTabItemElements(null), locate the selected tab in that list, and wrap around on its count. This assumes ActivateTabItemByIndex reads the index in that same visual order, and I still need to check that it does. If TabPanel is null, or the selected tab isn't in the list, the index is -1 and the method returns false, same as the existing early exit.

The focus problem is in the method that focuses the content presenter after activation. When there is no focus target, it calls FocusHelper.IsElementFocused(presenter) and ignores the result. Content like a TextBlock never takes focus, so the keys are lost. If the presenter isn't focused, I'll focus SelectedTab instead so Ctrl+Tab still reaches the control. The test should mix preview, normal and pinned tabs, put non-focusable content in the preview tab, and assert the visited sequence in display order, with wrap-around both ways. It should also check that focus stays within the control.